In the Braroro cloud config code, the field that holds the levels version of the last applied server snapshot is called `_serverRevision`. The name is misleading. It reads as if it tracks the server's live revision, and it sits beside the unrelated counters `_snapshotRevision` and `_levelsRevision`. Readers mix these up when they reason about restricted patches, push de-duplication and upload snapshots. Rename it so its meaning is plain. Behaviour must stay exactly the same.

The nullable long `_serverRevision` is set from the version of an applied snapshot. Push handling advances it once every item of an update has been applied, and it is cleared when the snapshot is invalidated, which disables restricted patches. It is compared with `LevelsVersion` and with `update.NewVersion` or `update.PrevVersion`, and `CanUseRestrictedPriceLevelReply` requires it to have a value. So it is the version of the snapshot we hold, not something the server reports live. The "Revision" suffix is the problem. In this class "revision" already means the local change counters `_snapshotRevision` and `_levelsRevision`, and a condition like `_snapshotRevision <= revision` placed next to `_serverRevision != LevelsVersion` invites confusion.

I am renaming the field to `_snapshotVersion`. That pairs it with `LevelsVersion` and `NewVersion`, and it matches the existing comment "Clearing the snapshot version disables restricted patches". I am not restructuring anything or merging it with the revision counters, because they track different things. This is a pure rename.

The field declaration, the push-update partial and the upload-snapshot code all have to change together, or the build breaks. I will search for any leftover references, including reflection or strings, which probably do not exist. Every comparison stays as it is: equality, `<`, `>`, and `??` with `LevelsVersion`. Existing tests for duplicate pushes, recovery decisions and restricted replies should still pass unchanged. No new test is needed beyond confirming that they do.